Rounding a value up to a given number of decimal places gives wrong results. Only the first digit after the cut is checked, so 1.2304 at 2 places truncates to 1.23 instead of rounding up to 1.24. Any leftover fraction, however small, should round up.

Right now the value is scaled into v2 and turned into a string s1. If s1 contains a point, the code takes the single character right after it. When that character is not '0' it adds 1 to v2 and cuts off at the point; otherwise it just cuts off. So 123.4 becomes 124, but 123.04 becomes 123, because its first decimal is '0'. That is the bug: a "round up" that ignores everything past the first decimal. The add-one path also depends on v2 + 1 still containing a point.

I'll replace both branches with Math.Ceiling on the parsed value. That returns the next whole number for any fraction and drops the substring handling. The result still goes through Double.Parse(s1) / pw afterwards, so the later step is untouched. ToString and Double.Parse still depend on the current culture, and a value whose string form uses exponent notation may still need a look. A test should cover 1.2304 with num 2 giving 1.24, 1.234 giving 1.24, and an exact value like 1.23 staying 1.23.